When a phone number's AES key is entered in hex, it only survives one send to the panel. Pressing IxraVex's Send a second time sends a different, wrong key, and the key read back from the panel no longer matches what the installer typed. Sending should never alter the key held in the configuration, so repeated sends always deliver the same key and a later read-back gives the expected value. Separately, the output chosen as the parameter of a code's key should still be the one selected after the user leaves the code's page.

Right now, when a number has Esa set, both send paths in the panel code run HexToAscii on _ram.NumeriTel[i].data.chiave and write the result back into _ram before padding and copying the bytes. The first path loops over every number and the second sends a single number, quale. On the first send the bytes are correct, but _ram now holds the ASCII form while Esa is still true. On the next send that ASCII string is treated as hex and converted again, so the panel receives a wrong key. The phone page also ends up out of step with what the user typed, since its FormToStruct leaves the key in hex.

The fix is to stop mutating the configuration. In both places I'll copy the key into a local variable, convert only that copy when Esa is set, and pad and encode the copy. I considered two other options. Clearing Esa after converting would change a setting the user chose, and the phone page would then show ASCII. Converting back after the send is fragile if anything throws partway through. A local copy keeps _ram exactly as it was. The padding stays the same: the key is padded with spaces to MAX_NUM_DATI_CHIAVI_CRIPT - 1 characters, and a longer key is still not shortened, so only its first MAX_NUM_DATI_CHIAVI_CRIPT - 1 bytes are copied. The criptazione byte at the start of each block is also unchanged. Both paths must change together, or the single-number send would still corrupt the key.

The test should use the simulated GP panel. It sets a hex key of 32 hex digits with criptazione 1 and Esa true, and sends twice through the _invia page's toolStripButton2_Click. It then disposes the form, reopens it, reads back through _carica, and asserts the key is "1234567890ABCDEF". With the old code the second send would double-convert the key, so that assertion catches the bug. The simulator must be stopped in a finally block.

I also want a regression test for codes. Terminals 1 and 3 are outputs, and code 1's first generic key is type 5 with parametro 3. The ucpar_1 combo should show "Cancello", and after navigating away parametro should still be 3. Why it might drift still needs a look. Probably the combo's position could be confused with the terminal number when the page is saved, since "Cancello" is the second output but terminal 3.